When the IP address dialog is closed with unsaved edits and the user answers Yes to "apply changes?", the typed address is saved unchecked. A malformed address like 10.0.0.300 gets through, which OK would refuse. Yes should behave like OK: check the address, show the format error and keep the dialog open if it is invalid.

The FormClosing handler of FormIpAdr asks whether to apply the changes. On Yes it calls SaveData directly and lets the close go ahead. That skips whatever validation btnOK runs, so an invalid address gets stored and the dialog disappears. I don't want to copy the validation into the closing handler, because it would drift from OK. Calling btnOK's logic from inside the close is also awkward, since OK probably closes the dialog itself and would re-enter the closing path. So on Yes I cancel this close and post btnOK.PerformClick with BeginInvoke. It runs once the current close has unwound. OK then either saves and closes, or shows MsgBoxIpAddressFormatError and leaves the dialog open. I still need to confirm that the second close from OK doesn't ask the question again.

Because the real work is now posted, the test has to pump messages after calling dlg.Close(). I use Application.DoEvents inside the AnswerMessageBoxes action, and the existing valid-address case needs that too. A second case pins the invalid path. After typing 10.0.0.300 and answering Yes, it expects exactly two messages: the question and then the format error. IpAdresse should still be 127.0.0.1 and the dialog should still be visible. The test then closes the dialog.